The check that decides whether a level's height can be edited looks at the wrong level. It should look at the checkout state of the main working plane of the level that this level's height is measured from. Today a checked-out base level fails to lock the dependent level's height, and the current level's own plane is counted twice.

The current code first sets mainWorkingPlaneCheckedOut by asking ProjectExplorerInquirer.IsItemCheckedOut or IsItemPartiallyCheckedOut for the current level's main working plane. It then fetches a second level object, lvlObject2, to check the planes that affect this level's height. That lookup uses currentLevelName, so lvlObject2 is probably the same level again. The comment talks about "other working planes", but the code does not check them. A level's height is defined relative to its base level, so a checkout on that base level's main working plane is what should lock it.

The fix is to look up lvlObject2 with referenceLevelName and to reword the comment to match. The null check on lvlObject2 stays as it is, so a level with no resolvable base level is still handled. I still need to confirm that referenceLevelName is set before this point and that it holds the base level's name. A test should check out only the base level's main working plane and confirm the current level's height is reported as locked. It should also confirm that a level whose base level is not checked out stays editable.